An unowned skill (tier 0) blinks as learnable in the skill window even when the player lacks the points to buy it. Only skills that can actually be bought should blink, so the highlight does not mislead players. A test should cover this.

In SkillBtn, the points check sets needPoint by tier. Tiers 1 to 4 read their reinforce prices from SkillBuyPointData, and any other tier leaves needPoint at 0. An unowned skill sits at tier 0, so it passes the check no matter how many points the player holds. That is probably why "Selected" lights up on a skill the player cannot afford. The fix is to add a tier-0 branch that uses iBuyTrickPoint, the buy price. I am not changing the fallback for every other tier, because tier 5 still has to pass at 0 under the current behaviour. The code comment also needs an update so it no longer says that every tier outside 1 to 4 passes.

For the test, I am extending Learning_WithoutPointsOrPrecedingSkill_KeepsThePoints. After the learn at skill 0, whose learn button is not covered, the test should assert that SkillBtn2/Selected is inactive. The docstring should also say that the skill does not blink as learnable.